The list that holds the shipped subcategories for the IBM SMF RMF goal mode service domain category is named with a typo: "Moad" where "Mode" is meant. Its name no longer matches the category constant it is registered under, which is spelled correctly. Elsewhere in the gallery settings code, a protected subcategory list field breaks the lowerCamelCase-with-underscore convention the sibling fields use. Both names should be corrected so the code reads consistently and is easier to search. No change in behaviour, XML output or stored settings is wanted.

In this class every shipped domain category has its own List<string> field. The constructor creates each list, a later block fills it with Strings.DomainSubcategory_* values, and the list is then registered in _domainSubcategoryDictionary under its Strings.DomainCategory_* key. For the RMF goal mode service category, the field is _shippedIBMSMF_RMFGoalMoadServiceList. It is filled with the RMFSystemDiscretionary, RMFPercentileResponse and RMFExecutionVelocity subcategories and registered under Strings.DomainCategory_IBMSMF_RMFGoalModeService. The only fault is the misspelled identifier. Anyone searching for "GoalMode" finds the key but not the list that belongs to it.

The fix is a plain rename to _shippedIBMSMF_RMFGoalModeServiceList. It has to be applied to all six uses: the declaration, the construction in the constructor, the three Add calls, and the dictionary registration. The field is private to this class, so nothing outside should reference it. I will still search the solution for "GoalMoad" to catch any stray use or comment. I am leaving the dictionary key and the Strings resources as they are. They are already spelled correctly, and changing resource names could reach further than a field rename. I considered an IDE-driven rename instead of editing by hand. Either way the outcome must be one consistent identifier, and the compiler will flag any reference I miss.

The settings class has the same kind of issue. It declares _DomainSubcategoryList with a capital D, while its neighbours are _domainCategoryList, _jobScheduleList and _keywordsList. That field is protected, so subclasses can see it. One derived or related class passes it by ref to AddAdditionalSettings, and that call needs the new name as well. Inside the settings class, the field appears in the constructor, the DomainSubcategoryList property getter and setter, the AppendItems call during serialisation, and the ReadItems assignment during deserialisation. The public DomainSubcategoryList property keeps its name, so callers outside the class hierarchy are unaffected. Before finishing, I still need to check for any other subclass that touches the protected field directly.

The behaviour has to stay exactly as it is. The XML element names "DomainSubcategoryItem" and the other string literals do not change, so settings that are already saved round-trip the same way. The dictionary keys and the order of insertions stay the same too. No serialiser reflects over field names here, since the XML is built by hand with AppendItems and ReadItems. Field renames therefore cannot change what is stored.

For tests, a round trip on the settings class is enough. Populate DomainSubcategoryList, serialise it, check that the output contains DomainSubcategoryItem elements with the same values, then deserialise and compare. For the gallery class, a test should look up Strings.DomainCategory_IBMSMF_RMFGoalModeService in the subcategory dictionary and confirm it returns exactly the three RMF subcategories in their current order. That pins down the behaviour and shows the rename did not drop or swap a list.